In a local (LAN) multiplayer game, the host creates a server and then sits on the "Waiting players..." screen, which shows the server IP. Clients can join, but nothing on that screen lets the host start the match, so a LAN game never begins. The host needs a START control there that launches the match for itself and every connected client in the chosen stadium. Each player should get a distinct id, exactly as in online games. Network traffic arriving while the match scene loads must not be handled before that scene is ready.

The only path that starts a match today is the online server flow. When the room is full, it unregisters the host and re-registers it with the MasterServer as "Full". It then loops over Network.connections, sending the IniciandoJogo RPC with the selected stadium and index plus one as the player id. Finally it sets multiplayerID to 0 and calls IniciandoJogo locally for the host. The LAN waiting screen only draws two labels, so nothing ever starts the game there. I'll move the RPC loop and the local call into their own method, IniciarPartidaServidor. The online branch and a new START button on the LAN waiting screen will both call it. I'm not reusing the whole online branch because its MasterServer re-registration means nothing on a LAN. Sharing just the start logic keeps id assignment identical in both modes. If the host presses START with no clients, the loop does nothing and the host starts alone with id 0. A second press should be impossible, because IniciandoJogo moves posicaoMenuAtual to 900 and the waiting screen is probably no longer drawn. That is worth confirming.

IniciandoJogo deliberately waits about a second via Invoke before loading the scene. During that window, RPCs and state sync from other peers can arrive before the match scene's network views exist. So I'll disable sending on group 0 and stop the message queue at the top of IniciandoJogo, the same way LoadLevelPosterior does. This relies on the match scene turning both back on. I still need to check that it does, or a started match would sit silent. Order matters on the host: the RPCs go out in the loop before the local IniciandoJogo call disables sending, so clients still receive them.

A test should have a LAN client join by IP and reach "Waiting Server Action...". The host then clicks START, and both processes should reach the Multiplayer scene. Each side should see the other's "Kills: 0" line, and the selected arena should be active on both.